Steel coaster supports look like plain painted steel. They should read as galvanized steel, the finish real steel structures have, so that steel coasters look right beside the wooden ones and beside the steel lift truss. Wooden coasters' supports should keep their wood look.

Right now the first material slot on the supports renderer uses SurfaceKind.Wood when layout.Wooden is set and SurfaceKind.Steel otherwise, tinted with layout.SupportsColor. The concrete footings and the wood slot, which uses SupportsColor for wooden or "Hybrid" layouts and Scenery.Wood otherwise, are correct and stay as they are. The fix only needs the non-wooden branch to switch to SurfaceKind.Galvanized. Galvanized probably has to exist in the surface enum and in Surfaces.For, which still needs checking. I am keeping SupportsColor as the tint and not forcing a fixed grey, so a coaster's chosen colour still carries through.

The slot order has to stay the same: the index CoasterSupports.SteelSlot refers to still needs to line up with this first material. The truss test reads triangles by that slot, so changing the surface kind alone leaves the mesh and its tests unaffected. Wooden layouts are a case to watch, because they must still get wood in that slot.